When a customs declaration allocates received quantity to receipt lines, it matches only on SKU. If the same SKU sits on several receipts, the quantity can land on lines belonging to a different receipt than the one the item names. Each item's quantity should fill open lines of its own receipt only, so per-receipt received quantities stay correct.

Right now the loop walks every entry in receiptDetails whose SKU_ID equals item.SkuId, in SEED_NO order. It takes the open amount of each line from EXPECTED_QTY and RECEIVED_QTY through GetDecReduce and fills lines until the quantity runs out. Anything beyond the total open quantity is dropped without error. Since the filter ignores which receipt a line belongs to, an item for one receipt can consume open lines of another receipt that has the same SKU, if receiptDetails holds lines from several receipts. The item already carries ReceiptId, so the fix is to also require RECEIPT_ID to equal item.ReceiptId.

I'm narrowing the filter and not regrouping receiptDetails up front, because that keeps the fill order and the drop behaviour the same. One side effect: if an item's ReceiptId matches no lines, its whole quantity is now dropped. Before, it could fill lines on other receipts. Tests should cover two receipts sharing a SKU, checking that each receipt's lines get only its own item's quantity, and the existing split and overflow cases within a single receipt.